The gift notice's view delegate interface is spelled "Notive" instead of "Notice" in its name, IAppDynamicSingleGiftNotiveViewDelegate. Anyone searching for notice-related types misses it, and the typo spreads wherever the name is used. The interface should carry the correct spelling everywhere it is declared, implemented and referenced.

The controller, AppDynamicSingleGiftNoticeViewController, implements IAppDynamicSingleGiftNotiveViewDelegate, and a section comment above CloseButtonTriggered repeats the misspelling. The view file declares the interface under that name and uses it for its _delegate field and the Configure parameter. Nothing about behaviour is wrong. It is purely the misspelled identifier.

I'll do a straight rename to IAppDynamicSingleGiftNoticeViewDelegate rather than adding a correctly named alias interface. An alias would leave two names for one contract. Only this project uses the type, so there is no outside consumer to keep compatible. The rename has to reach the interface declaration, the view's field and Configure signature, the controller's implements clause, and the comment, so the comment doesn't go stale. Other files may reference the old name too, so I still need a project-wide search for "Notive" to catch them. A clean compile is the real check. No behaviour test is needed, since members and logic stay untouched.